Two struct declarations used for native interop do not match their C layouts. ASN1_TYPE marshals only its type tag, and DES_KEY_STRUCT marshals only weak_key. In both, the union that C puts in the struct is declared only as a nested type and is never a field, so a marshalled copy is too small and leaves out the union. Anything that reads an ASN1_TYPE's value, or passes a DES key struct or schedule to the native library, gets wrong sizes and offsets. Both structs should match their native layout: the union held as a real field at its native offset.

Today ASN1_TYPE has one field, type, plus a nested struct VALUE that nothing holds. Its doc comment says so: marshalling carries only the type field. DES_KEY_STRUCT is the same. It has no StructLayout attribute, holds only weak_key, and its key union is a nested type named ks. The C structs put the union inline: in ASN1_TYPE a pointer-sized value comes after the int tag, and in des.h an 8-byte key comes before weak_key. So both managed structs are short, and weak_key sits at offset 0 instead of 8.

The fix is to make each union an explicit-layout struct with every member at FieldOffset(0), and to add a field of that type. In DES_KEY_STRUCT the field goes first, so weak_key follows it. I also rename the nested type to KS, because a field named ks cannot share its name with a nested type. I could flatten each union into a single IntPtr or byte array. I keep the union because callers can then read the member that type selects by name. In VALUE the ptr member is a string marshalled as LPStr. It has to become an IntPtr, because a managed string reference cannot overlap the int and IntPtr members at the same offset. And a union member should never be marshalled as an owned string anyway. KS needs a look on the same point: cblock and the deslong array overlap at offset 0. deslong is an array marshalled by value, and whether the runtime accepts it overlapping des_cblock depends on how des_cblock is declared.

The tests should check sizes and offsets. DES_KEY_STRUCT should be 12 bytes with weak_key at 8. DES_KEY_SCHEDULE, which probably holds sixteen of them, should be 16 × 12. ASN1_TYPE should place value at IntPtr.Size and be 2 × IntPtr.Size in total. Calling SizeOf also shows any type-load failure caused by the overlapping fields.